The test suite repeats the same title-to-scene setup in several places. It starts a session at the title, taps a button, and waits out the transition. ScreenTests has its own private helper for this. RankingTests and GameTests.Play each spell the steps out inline. If the transition timing changes, every copy has to be found and edited. One shared way into a scene would keep the copies from drifting apart.

Right now ScreenTests has a private static Enter(button). It calls Session.AtTitle(), clicks the button, runs "wait 105" and returns the session. Two tests in RankingTests repeat those three lines inline for Button_Ranking. GameTests.Play does the same thing, then adds "wait 278" in the same Run call. So the 105-frame fade into a scene lives in four places. I could make ScreenTests.Enter internal and have the others call it, the way GameTests.Chips is already shared. But entering a scene is really a way to build a Session, and it sits naturally next to AtTitle. So I'm moving it onto Session as a public static Enter with a doc comment. The ScreenTests helper goes away, and its call sites become Session.Enter.

Play becomes Session.Enter(button) followed by a separate Run("wait 278"). I need to check this still means the same frames. Running "wait 105" and "wait 278" in one call versus two should probably make no difference, since Run just executes commands in order. The RankingTests sites switch over as well. The existing assertions stay as they are and serve as the check. ScreenTests asserts the exact printed tail (for example "bgm 0\nse 1\nscene manual\n"), and Play asserts no figures before the last wait. If those still pass, the helper reproduces the old timing.